The client's building-upgrade table can't show how much a building produces per minute at each level, when it gains workers, or when it opens a new production mode. Fight-team tech rows also have no icon name. The UI needs all of this to show upgrade info and tech icons.

Right now G_BuildingUpgrade has only the building ID, the target grade and the upgrade time. BuildingDataInfo can't answer "what is the output at my current grade" or "at which later grade do I get more workers or a new production mode." The exported script rows already carry these columns, so the C# struct has to match the binary layout. I'm adding iProductMax, iWorkerAdd and iOpenProduct after iNeedTime. G_FightTeamBless gets a cPicName byte array of NAME_LENEX placed right after cName.

Because these are marshalled sequential structs, field order and sizes have to match the data file exactly. A wrong position or a wrong SizeConst would shift every field after it, so that is what a test should check. It should load a known row and confirm that iAdditionType and the fields after it still read correctly, and that the new building fields hold the expected values.

The BuildingDataInfo helpers search for the first row with a grade above the current one and a positive iWorkerAdd or iOpenProduct. This probably depends on rows being ordered by grade, which I still need to confirm. Other protocol structs are being aligned at the same time.